The search page's hand-written render code is hard to read because it is full of defensive noise: casts to `object` and `IList` on attribute values, a delegate wrapped in `new Action(...)` for the button's click handler, and `?.` on values the surrounding `if` has already checked for null. The `System.Collections` using exists only for one of those casts. I want this code simplified so it reads straightforwardly. The rendered markup, the search-conditions toggle, the indeterminate "select all" checkbox and the lists must all behave exactly as they do now.

The render method builds the page by hand with `RenderTreeBuilder`, and several calls carry ceremony the compiler doesn't need. The "検索条件" button's onclick is built with `EventCallback.Factory.Create<MouseEventArgs>(this, new Action(d.ToggleIsCollapsed))`. Both `ListScope` blocks pass their source as `(IList)d.Filtered` or `(IList)source`. `DataContextScope` receives `(object)e`. The "select all" checkbox receives `(object)getAllSelected()`, with a comment explaining the cast. In the title and item builders, `c.Rarity`, `c.Brand` and `e.GenreColor` are each checked against null and then read with `?.` anyway.

None of this changes what gets rendered. `AddAttribute` has an object-taking overload, so casting a collection to `IList` or an item to `object` hands over the same reference. The method group `d.ToggleIsCollapsed` converts to the `Action` overload of `Create` on its own, since it is probably a parameterless void method. If it turns out to match more than one delegate shape, the compiler will report an ambiguity and I'll know to keep the explicit type.

The checkbox is the case that needs real thought, because its comment says the boxing keeps a null from being dropped by a bool overload. `getAllSelected` probably returns `bool?`. A `bool?` has no implicit conversion to `bool`, so overload resolution cannot pick the bool overload and falls to the object one. Boxing a null `bool?` there yields a null reference, so the indeterminate state still reaches `Checkbox` as null. I need to confirm the delegate's return type before dropping the cast. I'll shorten the comment to keep only the still-useful point: null means some but not all entries are selected, which shows as indeterminate.

For the null-conditionals, each `if` has already proven `c.Rarity`, `c.Brand` or `e.GenreColor` non-null, so `?.` inside the branch is redundant. There is one subtlety. If `Value` or `ImageUrl` is a value type, `c.Rarity?.Value` is currently a nullable type and plain member access would make it non-nullable. So I need to check that `AddImage`'s parameters still accept the plain type, which they should, since a non-nullable converts implicitly to its nullable form. I'm also relying on these properties returning the same non-null object between the check and the read, which is normal for view-model properties.

I'm deliberately not restructuring anything else. The sequence numbers stay as they are, and so do the keys, including the hash-code key whose caveat about equal hashes is documented beside it. The `(RenderFragment)` casts on lambdas must stay too: a lambda has no natural type to bind to the object overload without them. Renumbering or changing keys would change diffing behaviour, which is outside the scope of a readability cleanup. Once the `IList` casts are gone, nothing else in the file should need `System.Collections`, so that using can go; the compiler will flag it if I'm wrong.

To verify, the page should render identical markup before and after. Clicking the search-conditions button should still toggle the collapse. With a partial selection, the "select all" checkbox should still show indeterminate, and it should show checked or unchecked when all or none are selected. The filtered list should still re-render when the filter changes its contents. Items with and without rarity, brand and genre colour should show the same icons, or the same fallback, as before.